Pausing an exercise hides the metronome, and its speed buttons float on their own on the canvas beside the empty spot where it was. Players should keep seeing the metronome while paused, with its speed buttons attached to it, so changing speed happens on the metronome itself and not on a detached panel.

The scene builder's Metronome method creates "Speed Buttons" as an inactive child of the canvas, a sibling of the metronome. It hands that object to MetronomeController as SpeedButtonsParent and wires "Speed Up" and "Speed Down" to DifficultyUp and DifficultyDown. The buttons sit outside the metronome because pausing currently raises SetActiveObjectsEvent, which hides the metronome. Anything parented under it would vanish along with it.

Since pausing will stop hiding objects, the metronome stays visible. The buttons belong under it, so I create them as a child of metronome.gameObject instead of the canvas. Wiring and the starting inactive state stay the same. This way they move and lay out with the metronome. If something else deactivates the metronome, the buttons probably go with it, which seems right. Their position becomes relative to the metronome, so the placement probably needs a look. I also update the doc comment so it no longer says pause hides the metronome. A test should check that the built scene puts "Speed Buttons" under "Metronome", starts it inactive, and assigns it to SpeedButtonsParent with both buttons wired.